In the goods (dish) maintenance form, the handler that reacts to selecting a category row in the grid already asks for that row's goods, but the goods list view is never actually filled. Choosing a category, or the "all" entry, should show the matching goods sorted by code. Each item should carry its name, code, unit and the three price pairs, so staff can browse and edit the menu.

The selection handler takes gv.SelectedRows[0].Index and hands it to LoadlvwData, but the routine that populates lstView from _ListGoods still has to be written. The room form needs the same routine for _LstRoom, and I want both to follow one pattern. The sentinel index 999999 means "show everything". In that case I order all goods by GoodsTypeID and then GoodsCode. Any other index is a grid row. I read its Tag as OpGoodsTypeEx and filter by that type's ID, ordering by GoodsCode. Filtering on the tag, not on the row's position, keeps the list correct even if the grid rows are sorted or rearranged.

Edge cases come first in the routine. I clear the list up front so an early return leaves it empty rather than stale. I return when _ListGoods is null or empty. I also return when the tag is not an OpGoodsTypeEx or its ID is 0, which is probably a blank or new row. For text columns I use DropNullAndEmpty: Unit and OtherPrice1 through OtherPrice3. The numeric prices, HallPrice, RoomPrice and MemberPrice, use ToString. Each item's Tag holds the goods object so the edit handlers can get it back. A test should pin down that the "all" view is ordered, that a category shows only its own goods, and that an untagged row leaves the list empty.